The income-tax engine's scenario types now use a different vocabulary for their parameter names, so the DAA reading no longer builds its scenario and fails to compile. It should build the scenario under the new names. The case label and the per-beneficiary education cap must behave exactly as before.

Right now the DAA reading builds the engine scenario. It passes the fixed inputs positionally through V(...). It then sets two named arguments. One is Fonte, which carries the label daa-{Ano}. The other is TetoInstrucaoPorBeneficiario, which gets the reading's InstrucaoDedutivelPorBeneficiario only when the "instrucao" item has a null Ajuste, and null otherwise. The scenario record's parameters are being renamed to match the engine's terms, probably the same vocabulary that the previdência service is switching to (Caso, snake_case enum members). So these two named arguments stop binding.

I will keep them as named arguments and not move them into positions. The positional list is already long, and names protect against silent reordering. The values and the condition stay exactly as they are. The only change is the two argument names, and one of them now matches the property name on the reading, which C# handles without trouble. Other builders of this scenario probably need the same rename. A test should pin the daa-{Ano} label, and check that the per-beneficiary value reaches the scenario only when instrucao has no Ajuste.